In GCTE_Placement_CreatureJumping, the local names `array` and `num` do not say what they hold: one is the modifier cards taken from the replaced card, the other is the slot sort comparison value. Rename them to say what they mean and match the sibling placement traits, with no change in behaviour.

Right now the placement method copies `target.Children` into a local called `array`, clears the target's children, and loops over that copy. Each mod gets `DoMod(Model)` and then `Model.OnModded(mod)`. The comparer builds its result in `num`: the column difference plus ten times the row difference, so the higher row sorts first. Neither name tells a reader what the value is. I want `mods` for the copied children and `result` for the comparison value. The basic and stacking placement traits get the same `mods` rename, so the three classes read alike.

This is a rename only. The snapshot still has to be taken before `ClearChildren`. The comparer arithmetic and its comment stay exactly as they are, including the limit that columns must differ by less than 10. No new test is needed. Existing placement and sort behaviour just has to stay the same after a rebuild.